The packet class for the old protocol is hard to read and review. Its local variables carry meaningless names like num, num2, num3 and num4. The checksum helpers also allocate buffers that are thrown away immediately, and one declares a counter it never uses. Anyone checking how a packet's index advances, or how a received checksum is compared with a calculated one, has to decode the names first. I want the code made self-explanatory without changing any behaviour. Wire format, checksum values and returned error messages must stay exactly as they are.

The class parses and builds packets field by field. Decode and Parse both walk sourceBytes with a cursor that starts at 1 and is post-incremented through message type, unit id, sequence number, payload length, packet number, packet total and spare byte. Then they copy the payload and read a two-byte checksum from the trailer. The encoder at the bottom computes a checksum over everything written so far and appends it, high byte first, before EOT. All of this works, but the cursor is called num, and the received and calculated checksums are num3 and num4. A reader has to trace every use to learn what each one is.

The need is purely about readability, so I'm treating this as a rename-and-tidy pass with strictly identical semantics. The cursor becomes index in Decode and Parse. That matches the name the encoder already uses for its own write position, so the three methods now read alike. The trailer values become receivedCheckSum and calculatedCheckSum. The accumulator in CalculateCheckSum becomes sum, the CRC register becomes crc, and the truncated length in the raw-bytes setter becomes length.

There is also some dead weight to drop. CalculateCheckSum declares an int it never reads. It also allocates a four-byte array that is overwritten by BitConverter.GetBytes before it is ever used. ClearTopTwoBytesOfInt does the same needless allocation. I'm folding those into single declarations initialised from GetBytes. The resulting arrays, and the zeroing of bytes 2 and 3, stay the same, so the returned values cannot change. I'm deliberately not rewriting the checksum as a mask or a shift. That would read more tersely, but it changes the shape of code people already trust, and this pass is supposed to be reviewable at a glance.

A few things must not move. The error strings, including "CRC Check failed: Rx: ... Calculated: ...", stay byte-for-byte the same because callers or logs may probably match on them. The CRC label stays even though the value is really a checksum. The comparisons stay as they are: a received value of zero still skips the check, and the length guards against HeaderLength, the payload length and TrailerLength stay put. The arithmetic inside CalculateCRC stays identical, including its loop bounds. Only the variable name changes there, and I'm not altering what that method computes here.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public member, signature or constant is touched. Other code in the project still deserves a quick search to confirm nothing reflects on these methods, but locals aren't reachable that way anyway.

For tests, I'd pin the behaviour before and after. First, encode a packet with a non-empty payload and check the exact byte array, especially the two checksum bytes before EOT. Decode and Parse should round-trip that array to the same field values. A packet whose trailer checksum is deliberately wrong should yield the exact failure string with both numbers. A zero trailer checksum should still pass. ACK and NAK packets should still return early after the sequence number. Finally, CalculateCheckSum over a buffer whose byte sum exceeds 0xFFFF should still drop everything above the low two bytes.